Command classes in the view-model command framework can currently be written without supplying an Execute body. Such a command silently does nothing when invoked. Every concrete command should be forced to define its execution behavior, so the omission is caught when the code is built, not when a user clicks a button that does nothing.

Right now Execute(TContextViewModel contextViewModel, object contextView) is virtual with an empty body. The summary even says a command that declares none does nothing. The class is already abstract, so nothing stops someone from deriving a command, overriding only IsVisible or CanExecute, and shipping something that silently does nothing. Making Execute abstract turns that mistake into a compile error. I'm keeping the signature unchanged so existing overrides still bind. I'm also rewording the doc comment to say it must be implemented.

Making it abstract is a breaking change for any derived class that relied on the empty default. I still need to check every subclass across the solution and add an explicit Execute wherever one is missing. Those are probably intentional no-op commands and should get an empty override. There is no runtime behavior to test here. The real check is that the solution still builds once those subclasses are fixed.